Several base camp flows misbehave in ways the tests do not catch. When the server refuses a new room, the placeholder stays on the grid. Selecting a room on the main menu does not fill the improvements panel. After upgrading an improvement from that panel, the level shown is stale, and the upgrade button stays visible even when the improvement is at its last level. After an improvement edit is abandoned, a later edit session may not work.

Each of these should behave correctly and be covered by a test, so that players see an accurate base camp.

The existing tests miss some paths. The room-creation test only covers a successful create. The improvement-editing test stops after a cancelled edit, where the room has no improvement at (0, 0) and the menu is hidden. The improvements-panel test calls panel.UpdateView on the junkyard directly, so the real main-menu selection path is never tested. The production fixes go elsewhere: BaseCampController.CreateRoom removes the placeholder when the create call returns null, the room menu now drives the improvements widget, the info widget gets an upgradeButton and re-shows itself after an upgrade, and the improvement view puts the model back in the room when a move is abandoned. My part is making the tests pin these down.

For the refused create, I place a junkyard placeholder at (0, 5) and save through RoomBuilderController. SaveChanges(false) still returns true. Afterwards there must be no room at (0, 5) in BaseCamp and no view for the placeholder, and the server's "ErrorCode: 5" must be logged exactly once. For improvements, after the cancelled edit I re-enter edit mode on hq, click and drag the cannon to a new cell, and press SaveButton. The cannon model must then be at (1, 0). That only works if the earlier cancel put the improvement back into the room model.

For the panel, I select the junkyard through BaseCampController.View.SelectRoomOnMainMenu instead of calling UpdateView, so the wiring in the room menu is what gets tested. After the workbench is built, its view must exist. Pressing the upgrade button must change the level label to "2" and hide the button, because the next level has no build cost. That the next level has no cost is probably true of the workbench template, but I still need to check its data. Game.NoErrors stays in each test, though the refused-create checks run after it.